Every time a render is captured into a texture, the render texture and the previous result texture are never freed. The camera also stays pointed at the offscreen target, and the globally active render texture is left changed. Repeated captures leak GPU memory and leave rendering state altered. Captures should clean up after themselves.

Right now the capture method creates a new RenderTexture and points camera.targetTexture at it. It allocates a fresh Texture2D into resultingTexture, renders, sets RenderTexture.active to the new target, then reads the pixels and applies them. Nothing is torn down afterward. The camera keeps rendering into an orphaned target, RenderTexture.active still points at it, and every call leaks both the render texture and the old resultingTexture. Since these are native Unity objects, garbage collection won't reclaim them promptly.

I'll save the camera's previous target and the previously active render texture before switching, and restore both after ReadPixels and Apply. Then I'll call Release and Destroy on the render texture and null the field. I'll also destroy any existing resultingTexture before allocating a new one. That way repeated captures reuse nothing stale. I'd rather restore the prior values than reset to null, because the camera may legitimately have had its own target.

Anything else that reads the renderTexture field after the capture probably needs a look, since it will now be null. A test should run several captures in a row and check that the camera's target and RenderTexture.active match what they were beforehand, and that earlier result textures get destroyed.